In the onboarding device-removal code, the local flag that records whether a removal succeeded is named `removedOthers`. It is set when any computer is removed, including the current one. The misleading name invites mistakes when someone edits the reload logic. It should describe what it actually tracks.

The method declares `removedOthers`, sets it to true inside the `RunAsync` delegate once the removal goes through, and then checks it after `RunAsync` returns. The name suggests it covers only other computers. But the assignment also happens when the removed device is the current one, which then ends the session. The "other computer" distinction is made separately afterwards by `!device.IsCurrent`. So the name states a condition the flag does not hold, and a reader could drop the `IsCurrent` check thinking it is redundant.

I am renaming it to `removed`, which matches the comment above it: it is set only by a successful removal and stays false on failure or when `RunAsync` drops the call. The alternative is to fold `IsCurrent` into the assignment so the old name becomes true. That would move the decision inside the delegate and blur the current-device path, so I am doing a rename only. Behavior is unchanged, and the comments around it already read correctly. No test is needed beyond existing coverage that the devices list reloads only after removing a non-current computer.